The private helper that filters event types in the event types consumer is misspelled as "FilterEvenTypes". The typo makes the code harder to search and read. It should be spelled correctly, and the consumer's paging and filtering behaviour must stay exactly as it is.

The consumer maps the incoming IEventTypesRequest to an EventTypeQuery and passes it to FilterEvenTypes, which builds an IQueryable from _eventTypeProvider.GetEventTypes(). It then applies Skip and Take(query.Take + 1), so the one extra item shows whether a next page exists. The only problem is the missing "t" in the helper's name. I am renaming the method to FilterEventTypes at its declaration and at the single call site in the paging expression. I am not adding an alias or a wrapper, because the method is private and nothing outside the class can depend on the old name.

Nothing about the logic changes. The skip/take arithmetic, the nextPage computation and the mapping to the MessageBroker EventType payload all stay as they are. The compiler will catch any call site I miss. I should still search the project for the old spelling in comments or other files that may have copied the name. The existing tests for paging should still hold: an exact-fit page gives a null nextPage, and a page with one extra item gives Skip + Take. No new test is needed for a private rename.